The login page has no test covering a wrong password. When a registered user enters the wrong password, they should see the "密码错误" message on the login page itself. We want that behaviour pinned down so a change to the login flow cannot quietly lose the message.

The tests around here already cover the stored user and unknown tokens, but nothing drives the login page with an existing user and a bad password. AppFixture.NewPhone and NewUser(phone) let me create a user whose phone I know. I open the Login view by pushing it onto XamarinForm.App.mainPage.Navigation through Android.StandIn.MainThread.Send, so the push runs on the main thread. Then I drive it the way the other tests drive the screen. I type the phone, type a wrong password and tap loginbtn.

The assertion is that the output of the tap contains "密码错误". Afterwards I answer the 确定 dialog and go back, so the shared "app" collection fixture is left on its previous page for the next test. A dangling alert or an extra page would probably break later tests in the same collection. I only check the message text, not how the page presents it, so the test stays loose enough to survive layout changes.